The Sales contracts no longer compile. The sales order DTO's open/closed check still names order statuses that the status enum does not have, and the line DTO is declared twice with two different shapes. I want the project building again, with the closed check matching the real order workflow, so callers get a correct open/closed answer.

The order workflow enum now runs Draft → Confirmed → PartiallyShipped → Closed or Invoiced, or Cancelled. `SalesOrderDto.IsClosed` still tests Completed and Returned, and neither exists. Its doc comment says every status it does not list counts as open. So the terminal set should be Closed, Invoiced and Cancelled, and Draft, Confirmed and PartiallyShipped stay open. `SalesPaymentService.Closed` lists only Invoiced and Cancelled, so the two checks disagree about Closed. That still needs a look, but it is separate from this fix.

The second `SalesOrderLineDto` in this file has ItemId, VatRateId and SerialValues. The copy that callers actually build lives in DirectorSalesOrderSaveContracts.cs. I will fence the stale copy out of the build behind an undefined symbol rather than delete it, with a comment saying which copy is live. Its types are probably the only reason this file imports `PrileNix.Documents.Contracts`, so I drop that import too. I still need to confirm that `DocumentCurrencyDto` resolves without it. A test should pin `IsClosed` to true for Closed, Invoiced and Cancelled and false for the other three statuses.